Some UnityEngine types, such as Vector2, Vector3, Quaternion and GameObject, are written with the full UnityEngine. prefix, while the same code elsewhere uses the short names. The mix is noisy and inconsistent. The code should use the short names throughout and keep its behaviour unchanged.

In AutoResize, the scale vector is built as UnityEngine.Vector2 and the TRS call passes UnityEngine.Quaternion.identity and UnityEngine.Vector3. The first argument on that same line is a plain Vector3.zero, and Matrix4x4 and GUI are also unqualified. So the short names already resolve to the UnityEngine types here, and the prefixes add nothing. The same pattern appears in the sprite animation offset and size vectors and in the cast in the spawn code. In each place I drop the prefix and use the short type name. In the spawn code I keep UnityEngine.Object.Instantiate qualified, because a bare Object could be read as System.Object.

The behaviour is unchanged. The float cast in the scale division stays, so scaling still uses float division. The TRS arguments are the same values. A quick look that no local type named Vector2, Vector3 or Quaternion shadows the Unity ones is worth doing. No new test is needed beyond checking that the project still compiles and that the GUI scaling and sprite offsets look the same as before.